Starting a mission currently stops short. Loading the world reads its textures and materials and then reports the world as ready, but nothing is placed in the scene. There is no terrain or building to see or walk on, no player 'Mech and no enemies, and the mission's animations, AI navigation and valves are never set up. Loading should instead produce a playable mission: the world's geometry, visible and solid to movement and weapon fire, plus the mission's AI, the player's 'Mech built from the mechlab variant on the chosen team, and the mission's AI units. Leaving the world should clean up after all of it.

At the moment LoadWorld gets the cached or new ZRoot for cWorld, sets missionName from cMap, loads the texture manifest when it is missing, and builds the materials. Then it moves the progress bar to full and switches the UI to WorldReady. Nothing ever turns nodesDotNet_mw into GameObjects, and none of the mission's systems are started. That is why the scene stays empty. The fix is to do that work between the materials and the ready stage. The progress bar's halfway point moves to after the geometry, because building the nodes is the heavy part.

For the geometry I plan a static BuildNodes(ZRoot) that works in two passes. The first pass makes a ZNode per source index and picks its kind. The node named "World" gets a ZWorld. A node with a parent or a mesh becomes a ZObject3D, carrying its flags, its transformation in Unity space and its three bbox blocks. Anything else becomes a ZEmpty with parent -1. Each ZNode gets a GameObject with a ZNodeInstance pointing back at it. The second pass does the parenting, local position and rotation. It has to be separate because a parent's index can be higher than its child's, so that GameObject may not exist yet on a single pass. A node with a mesh gets a MeshFilter and a MeshRenderer, built through MeshFromDotNet with the world's materials, plus a MeshCollider sharing the same mesh. A new GameObject sits on the Default layer, which is the layer the walking and weapon raycasts probably test against. A collider built from the bbox data would be cheaper, but it would not match slopes and building shapes, so the mesh itself is the better fit. One thing I still need to check is that root.nodes can be indexed and written at i right after a load.

The mission part has a fixed order. The world anim machine comes first, then the AI nets and the Region nets, then the valves, then MechMaterialDataSetup. After that the player spawns, and LoadAIVehiclesAndMechs runs last. The player has to exist before that last call, because it is also what puts the player at the mission's start. SpawnPlayer follows what a respawn does: it takes nextVariant as a VariantMini, fully repairs it, copies its chassis, takes the team from quickSettings.team, sets Player control, calls SetUp and stores the result as playerMech.

I also set world.abbreviatedMissionName by stripping "reader" plus cWorld from cMap, so "readerc1m1" becomes "m1". A null cMap stays null rather than throwing. The quick settings now default to map "c1" and mission "readerc1m1", so a fresh start loads something valid.

Teardown has to keep up. The anim machine registers events in fineTuneCallAnimEvents, so DeleteWorld must clear that list. Otherwise a second load would fire stale events for nodes that no longer exist. ClearNodeData in ZRoot also needs to drop _rootNodes together with _nodes, so a reload does not keep references to destroyed objects.

A test should load the default mission and check several things. The node count should match the source. A child node should sit under its parent's transform. A node with a mesh should have a renderer and a MeshCollider on the Default layer. playerMech should exist under Player control on the configured team. After DeleteWorld and a second load there should be no leftover anim events and no duplicate root nodes.